Code-value lookups show inverted text. When the key and value columns are the same, each entry repeats the code next to itself. When they differ, entries show only the description, with no code. The wanted result is that distinct columns show "code - description" and identical columns show the single text once. Dropdowns and labels depend on this being readable.

Right now, when keyColumn.Equals(valueColumn), this lookup passes LookupDisplayMode.KeyAndValue to base.GetLookup, and every other case gets LookupDisplayMode.Value. The comment above the branch even says equal columns would show the same text twice. So the two modes are simply attached to the wrong branches. The fix is to swap them: Value when the columns match, KeyAndValue when they differ. I'll rewrite the comment to match. Some sibling lookups in the Talratix.Data namespace have the same inversion, so I'm fixing those the same way. Others already use KeyAndValue in their else branch, and I'm only changing their equal-column branch, to Key.

Equals is ordinal and case-sensitive, so "CODE" versus "code" now lands in the key-and-value branch. I'm leaving that behaviour alone. A load failure still returns an empty dictionary. Tests should check two things. First, a location lookup with distinct columns yields "MAIN - Main library". Second, asking for LL_CODE as both key and value yields just "MAIN".